The "payment" mode of the example program should not depend on the scene host. Today the host starts before the argument check, and the payment walkthrough waits on it between steps. The payment flow should run on a freshly reset engine, with listener callbacks still delivered after each call.

In Program.Main, Host.Start() runs before the check for the "payment" argument. PaymentExample.Run then calls Host.Settle() after every PaymentKit and Client call except Client.SetUserAgent: init, product details, start, resume, age, charge limit and verify. So the payment walkthrough is tied to the scene-host machinery even though it never uses a scene. I want the payment branch to reset the engine itself with Engine.Reset() and only then run the example. Host.Start() should move after the payment branch so scene mode keeps its current startup.

Inside Run, each Host.Settle() becomes a fixed Engine.Run(2). My reading is that this steps the engine enough for queued callbacks to reach the listener before the next call, but I should check that two steps is really enough for every call in the sequence. A test should pin down that the "payment" argument produces the full callback sequence without the host being started, and that scene mode still starts the host and behaves as before.